Nullable value types are only half supported in the compiler today. Operators on T? operands (arithmetic, comparison, unary ops, x == null) do not bind as lifted operators. ++/-- on a nullable variable fails, and ?? with a nullable left operand uses the nullable value itself rather than testing HasValue and unwrapping. C# code such as `int? x = a + b; x++; int y = x ?? 0;` should compile with the standard lifted semantics: null propagates through operators, and equality with null tests HasValue. Nullable code is common, so this gap blocks a lot of real programs.

Right now BindUnaryOp and BindBinaryOp treat a NUBSYM operand like any other type. They find no predefined operator for Nullable<T> and report an error or do the wrong thing. The ?? binder wraps the left operand in an EXPRWRAP. It uses that wrap directly as the test and as the source for the conversion to the result type t. For a nullable left operand that means the test is not HasValue, and the conversion starts from T? even when t is the underlying T. The increment/decrement path calls NumKind(t, true) on the raw type, so a T? gets no numeric kind and falls into the non-numeric branch.

My plan is to send nullable operands through a separate lifted binder, BindLiftedOp. It saves each non-constant operand in a WRAP, binds the ordinary operator on the unwrapped values, and builds has ? new T?(result) : default(T?). In BindUnaryOp the check goes right after the IsOK test, ahead of the literal-negation special case. In BindBinaryOp it goes after the string-concatenation check, so that string + int? still concatenates, and before the delegate and enum paths. I need a small Wrap helper because ?? already builds its WRAP by hand. Making that code call the helper removes a duplicate.

For ??, when the left type is nullable I test NubHas(wrap). I convert from NubValue(wrap) only when t differs from a's type. When t is the nullable type itself the wrap converts directly, which covers `int? ?? int?`. Non-nullable left operands keep the current behaviour, with the wrap serving as both test and value.

For ++/--, I strip the nub before NumKind. The lifted addition then yields a T? (or a widened nullable). If its type differs from t, I use MustCast instead of BuildNumericConversion, because the latter is for plain numeric types and the nullable conversion has to go through the conversion machinery. The CHECKOVERFLOW flag is still applied only when the result node is a CAST. For the nullable case that may not hold, so overflow checking on lifted byte?++ is worth checking later. Conversions also need nub support: S → T?, S? → T? lifted, explicit S? → T via Value. BindNew also has to accept T? and keep the nub type on the result.

Tests should cover several things. Lifted binary arithmetic with one or both operands null. Operand evaluation order when only one side is nullable. x == null and x != null. Unary minus on int?. ++ and -- on int? and byte?. ?? in the forms int? ?? int, int? ?? int?, and reference ?? reference. string + int? should still concatenate. A lifted comparison should give a bool from the LOGAND/LOGOR of the HasValue flags and the value comparison.